A stranger standing next to a pillar inside someone else's ward stone can still use that pillar today. The ward gives its owner no protection against outsiders. Inside a foreign ward, only the pillar's creator should be allowed to use it. Outside a ward, the current behaviour should stay: nearby players are allowed, senders out of range are refused, and a pillar with creator 0 is free for anyone. The built-in self-check should expect the stranger-in-ward case to be refused.

Right now MagiaPillarAccessRules.CanUse takes an inForeignWard argument but never reads it. The body only requires pid != 0 and, when nearKnown is true, dist <= maxDist. A stranger (pid 7 against creator 5) who is in range inside a foreign ward therefore passes. The self-check in this file actually asserts that this call returns true. So the ward flag reaches the rule and is dropped. I'll add one more conjunct: either the sender is not in a foreign ward, or pid == creator. I'm adding it to the existing expression instead of writing a separate ward check in the callers, so the whole decision stays in one pure function that the self-check can exercise directly.

There are edge cases to pin down. If creator is 0 and the sender is inside a foreign ward, an unclaimed pillar becomes unusable there. I should confirm that this is acceptable. The self-check only covers creator 0 outside a ward. The creator itself still passes inside a ward, and a stranger outside a ward still passes. In the self-check, the stranger-in-ward expectation flips to a negation, and the comment gains a note about wards. I'll also update the doc summary on CanUse.